When an object rotation trajectory is saved with a rotation axis whose Y component is 0, for example an axis along x, the Y value is dropped from the file. On reload the axis Y comes back as 1, so the saved axis is not the one that loads.

The save code for ObjRotationTrajectory writes each axis direction, axis position and wobble attribute only when its value is nonzero. The comment gives the reason: on load, a missing attribute means the object keeps whatever it already holds, and on a fresh object that is zero. The rule breaks for RotationAxisDirY, because its default is 1, not zero. A Y of 0 is left out, the loader keeps the default 1, and an x-axis silently becomes a diagonal.

The fix is to always write RotDirY and keep the skip-on-zero rule for the rest, where zero really is the default. Writing every attribute unconditionally would also work, but it grows the files and goes against the convention here. The spiral trajectory save has the same skip on Y and needs the same fix. I'll also update the comment. A test should save with RotationAxisDirX = 1 and RotationAxisDirY = 0, then check that the saved document carries a Y of 0.